Recording protocols have three defects. Clearing the protocol a recording protocol extends, by assigning null, fails instead of removing the link. Adding a new relevant party type does not mark the protocol as changed, so the addition can be lost when saving. Ordering protocols by their dotted codes goes wrong in some cases, for example "1.10" against "2.1". All three should behave correctly so that edits persist and protocol lists sort in natural numeric order.

The setter for the extended protocol calls value.ExtendsProtocol(this) to reject a cycle. When value is null that call throws before the assignment runs, so the link can never be cleared. A null extension cannot form a cycle, so I guard the check with value != null. I still need to confirm that the rest of the setter and the log line cope with null. The method that adds a party type puts it into RelevantPartyTypes.Data when it is not already there, but never calls markDirty(). I call it only inside that branch, so adding a duplicate still leaves the object clean.

The comparison appends ".0" when a code has no dot, then left-pads both whole strings to the same length and compares them as text. That does not even line up the first segment. "1.10" and "2.1" both pad to four characters, giving "1.10" and "02.1", and "02.1" sorts first even though 2 is greater than 1. Padding the whole string cannot line up every segment, so I split both codes on '.', pad each pair of segments to the longer of the two, and return the first difference. If one code is a prefix of the other, the one with fewer segments sorts first. Tests should cover "1.10" vs "2.1", "1.2" vs "1.10", "3" vs "3.0" being equal, "1.2" vs "1.2.1", and codes with three or more segments.